The shared conversion helper class and its members have opaque names like _g1055, _g1087 and _g1067. Call sites in CppLineConversions, DeclarationConverter and the cpptojavaport code read as noise, so nobody can tell what a call does without opening the helper. I want the helper class and its members to carry descriptive names that say what each one does, with every caller updated to match. Conversion behaviour must not change at all. This matters because the C++ line conversion logic is already dense, and unreadable helper names make review and bug fixing far harder than needed.

Right now CppLineConversions calls into a static helper class named _g1055. Inside the cast-handling code it asks _g1087 whether a '*' found by LastIndexOf sits in a unary position. It compares typeName against the property _g1067, which resolves the SByte type name. It calls _g1088 to strip a pointer dereference after SpaceOutAssignment. When pending usings exist it flushes them through _g1109, and it calls _g1078 to strip a type keyword prefix from an operand. None of these names says what the call does.

This is a pure rename, so I'm keeping every signature, ref/out parameter and argument order exactly as it is. I'm only changing identifiers. The class becomes DorbevoConvertUtil, matching the existing Dorbevo naming used by its marker strings. The members get names that describe what their bodies do: IsUnaryOperatorPosition, SByteTypeName, RemovePointerDereference, FlushPendingLines and RemoveTypeKeywordPrefix. I also considered adding wrapper methods with readable names and leaving the old ones in place. That would just leave two names for every operation, so a straight rename is cleaner.

The rename has to reach every caller. That covers DeclarationConverter, with PrepareFieldDeclaration, RemovePointerOrReferenceSymbols, RequiresDefaultConstruction and others. It also covers the cpptojavaport namespace code, with RemoveStaticFromStaticConst, RemoveTypeKeywordPrefix, IsIndexableCollectionType and others. The helper file itself needs its constants renamed too, such as the marker strings and LegacyParamArrayName. Some members like _g1056 may stay as they are for now. Any reflection or string-based lookups of these names would break silently, so they probably still need a look, though internal static members make that unlikely. Since everything is internal, the compiler catches any missed call site, which is the main safety net.

A test should show that behaviour is unchanged. Existing conversion fixtures should produce identical output before and after. In particular, I want to cover sbyte pointer casts hitting the SByteTypeName branch under CSharpCode, nested pointer casts where the outer '*' check runs, and using directives that trigger the pending-usings flush.